The timer-list code has naming that makes it harder to read than it should be. Each loop variable over a row's subitems is called `listViewItem`, even though it holds a subitem and not an item. The delete-timer task also stores its result in a temporary variable only to return it straight away. I want this code to read clearly, with no change in behaviour, so it is easier to maintain.

Two spots in this file mislead or add noise. In the method that deletes a timer, the async lambda passed to `Task.Factory.StartNew` awaits `BusinessLogic.DeleteTimer` into a local `result` and then returns it. Returning the awaited call directly does the same thing, and the `.Unwrap()` handling stays as it is. In the timer-population code, the rows with `timer.State` "3" and "2" each loop over `item.SubItems` with a variable named `listViewItem`. The type is `ListViewItem.ListViewSubItem`, and `item` is already the actual row, so the name suggests the wrong thing. I rename it `subItem` in both loops. The colours (LightSlateGray and Red), the `item.Checked = true` for state "3", and the rest of the branch logic are left as they are.

I am not merging the two nearly identical loops into a helper. That would go beyond a pure rename, and I want this to stay a readability-only pass, in line with the similar renames elsewhere (`test`, `str`, `utc`, `lvwColumnSorter2`). Nothing outside these locals refers to them, so no other code needs to change. No new test is needed beyond checking that the build passes and the timer list still colours and checks rows the same way.